The JPEG decoder in the Mivoza.Pdf.Pcl namespace is hard to read and maintain because the types it works with have names that say nothing about what they hold. Per-component sampling data, scan parameters and Huffman tables live in classes named like configuration or command helpers. The Exif orientation lookup goes through a reader and a tag enumeration whose names suggest XML or editors. I want these types named for what they actually are across the decoder and the TIFF code it shares, with decoding behaviour and Exif orientation handling unchanged, so future fixes to the JPEG path don't start with guesswork.

The decoder keeps four per-component records in an array of CommandScope, one scan record of type GroupInfo, and two arrays of four Huffman tables typed Options. DecodeBlock, DecodeProgressiveBlock and DecodeHuffman all take these tables. The two frame-header readers build a CommandScope for each component, and HasValidSampling checks one. The Exif path reads orientation by creating an EditorEditor, calling PrintServer on the stream at the TIFF offset, and looking up ConfigProvider.parentGenerator in the first directory's HidePage dictionary. None of these names says what the thing holds. Options in particular reads like a settings bag, not a code-length and value table.

The fix is to give each type a name that matches its role. The component record becomes JpegComponent, the scan record JpegScan, and the Huffman table JpegHuffmanTable. All three go together in one small internal file whose field layouts match what the decoder already uses: five ints on the component, the scan's ints plus its three four-slot arrays, and the table's 17-entry and 256-entry arrays. On the TIFF side, the tag enumeration becomes TiffTagNumber and the byte-order-aware reader becomes EndianBinaryReader. The Exif reader becomes ExifTiffReader, which wraps TiffDecoder and collects its frames into SplitPage.

I considered two cheaper routes. One is `using` aliases at the top of the decoder file. The other is nesting the records inside the decoder class. Aliases would leave the misleading names everywhere else, including TiffFrame, TiffDirectoryEntry, TiffTagId and the TIFF decoder, which share the enumeration and the reader. Nesting would fix one file and not the shared TIFF types. A straight rename across every file is the only way to make all of them readable. I'm leaving the field names such as activeValues, lastUri and nameCollection as they are for now. Their meanings are still unclear, but renaming them touches far more lines, and I want this step to be a pure type rename that is easy to check.

Everything that names the old types has to follow. That covers the TiffFrame constructor and its entries dictionary, and the Width, Height, RowsPerStrip and TileWidth lookups along with the tile and strip data paths. It also covers TiffDirectoryEntry.Tag, the TiffTagId.Compression constant, and the TIFF decoder's tag cast and TiffTags dictionary. Other files probably refer to ConfigProvider or XmlFileDesigner too, so I'll search the project for every remaining use before building.

Edge cases sit mostly in the Exif path. ExifTiffReader catches TiffDecodeException and EndOfStreamException and then adds a single TiffFrame built with a null reader. Since TiffFrame creates its entries dictionary in the constructor, the orientation TryGetValue on that frame just returns false, and a damaged Exif segment leaves orientation alone. I still need to check whether TiffDecoder can finish without throwing yet yield no frames. In that case SplitPage[0] would fail, and that should be handled or at least understood. The explicit (int)offset cast in PrintServer is also worth a glance for very large streams.

A test should decode a baseline and a progressive JPEG and compare the pixels to the output from before the rename, which pins down the Huffman and block decoding paths. It should read a JPEG carrying an Exif orientation tag and confirm the orientation value. It should also load a JPEG with a truncated or corrupt Exif segment and confirm that the image still decodes with the default orientation.